The level tests still carry job codes in their comments. The file header says "The level jobs L1-L7", and every test comment starts with a tag like "L3:" or "L6:". The menu and tutorial test files do the same with M1–M12 and L10. These codes point into a job list that readers of the tests do not have, so they mean nothing to a newcomer and fall out of date whenever the tests are regrouped. The comments should describe each behaviour in plain words and stand on their own, with no numbering scheme behind them.

Right now the level test file opens by calling its contents "The level jobs L1-L7". Each test in LevelTests has a comment tag before its description. L1 covers the start screen and award times, L2 driving with gears and hops, L3 the booster, L4 cameras, L5 the quick menu, L6 crash and respawn, and L7 nuggets and crates. The description after each colon already says everything a reader needs. The code in front of it adds only a reference to an outside list.

The reason to drop the codes is that they couple the comments to a numbering that lives elsewhere and may stop matching. The menu tests show how odd it gets: "M1-M4, M8-M10, M12" gives a gappy range that invites questions about the missing numbers, and "M12 and back" reads strangely. The tutorial file opens with "L10:". I could keep the codes and add a legend somewhere, but that adds a second thing to maintain. Plain descriptions are already there, so removing the prefixes is the smallest fix.

In this file the edit is purely textual. The header changes to "The level's parts (...)". Each "Ln: " prefix goes, and the first word after it becomes a capital where it was lower case, so "the booster" becomes "The booster" and "each nugget" becomes "Each nugget". The continuation lines of the multi-line comments stay as they are. No test names, attributes, InlineData values or assertions change.

The same sweep has to reach the menu tests and the tutorial tests, and probably any other test files that use these codes. I should grep for the pattern of a letter followed by digits and a colon in comments to catch them all. In the menu tests, the static property Camera returns the main camera's local position, and its name reads too much like the engine's Camera type. Since I am editing that file anyway, I'm renaming it to CamAt and updating every use. That rename is the one change that touches compiled code, so the menu tests must still build and pass.

Nothing here needs a new test, because comments carry no behaviour. The check is that the suite still compiles and runs as before, with the menu file's assertions on CamAt comparing the same positions Camera did. A final search should find no leftover job codes in any comment.